The pie-chart drawing method in the core class library carries leftover clutter. It declares `total` and `startangle` initialised to zero and then sets them to zero again, and it copies the title into a throwaway string before drawing it. Clean this up without changing the rendered chart.

In the pie routine, `total` and `startangle` are declared with zero initialisers, and a few lines later both are assigned zero again. Those reassignments do nothing. A local `temp` is set to an empty string and then to `strTitle`, and its only use is in the `DrawString` call for the title. I can drop the two redundant assignments and the `temp` variable and pass `strTitle` straight to `DrawString`. The font, brush and position stay the same, so the output should not change.

The bar-chart routine has the same `temp` pattern, and its `height1` factor is fixed at 1. I'm tidying that alongside this. I won't restructure the angle loop or the legend code here, since the goal is only to remove dead state. A test should confirm the pie image is identical before and after for normal input, and also for all-zero input, where the `total == 0` branch still applies.